STEP export in ToStep ignores the reference coordinate system and the option objects it builds, because the write goes through the default-profile overload. Exported files don't reflect the caller's chosen csys or the configured options. The write should honour them.

Today ToStep builds asmConfigType, brepRepresentation, inclusion and layerOptions, and it receives referenceCSys. It uses the single-file assembly configuration only for the support checks. The actual write then calls WriteFile(solid, exportType, outputFile), which is the default-profile overload. So the csys and every option built here are thrown away, and the doc comment even admits this. A caller passing a reference coordinate system gets output positioned by the defaults. The fix is to call the full-option WriteFile overload and pass asmConfigType, referenceCSys, brepRepresentation, inclusion and layerOptions. That overload already exists, so this is better than trying to tune the default profile. I also update the summary so it no longer says the options are dropped.

The return contract stays the same: "Ok", string.Empty when unsupported, or the exception message. I should check what the full overload does when referenceCSys is null. It probably falls back to the default coordinate system, but I still need to confirm that. A test should export with a non-default csys and check that the geometry is transformed. It should also check that a failure inside the full overload still comes back as the exception message.